After a tab change or a return/close triggers the save-verification path, the navigation-link flag always ends up set, even when no link was clicked. Later checks then wrongly behave as though the user clicked a navigation link. The flag should keep the value it had before the save.

The save-verification block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, runs Savedata when blnErrFlag is false, and then unconditionally sets the flag to true. The comment says the intent is to lower the flag temporarily and raise it again. Forcing it to true is only correct when a link click is what entered the block. If the block was entered only because of a tab change or return/close, the flag is left true anyway. That misleads the checks further down, and probably any later code that reads this global.

The fix is to remember the flag's value in a local before clearing it, and put that value back after the save. I considered restoring true only when the navigation-link condition was the trigger. But saving and restoring the actual prior value is simpler and covers every combination of triggers.

I'll update the comment to match. A test should enter the block through a tab change with the flag false and confirm the flag is still false afterwards. It should also confirm the flag stays true when a link click triggered the block, whether or not blnErrFlag skips the save.